The chief's panel test still exercises hiring mercenaries by pressing "hire" and checking the hire price and the hired count. Hiring is no longer something this panel deals with, so the test should cover only hunts and wares finds. It should still pass and still check what the panel does handle.

Today the panel test claims a hunt and checks that 150 coins arrive. It then sets `_s.Soldiers` to 6, presses hire, and expects the `r_hired` reply and two mercenaries employed by the player. It also expects the coins to drop by `Company.HirePrice(_s)`. It tops the purse up with 60 coins and then walks through the wares pages to buy the flint spear and inspect its mystery data. I am taking the hire step out of the panel test and renaming the test to match. Hiring is not the panel's concern any more, so the test should not depend on it.

Without the hire, the player keeps the full 150 coins from the hunt. I am also dropping the 60-coin top-up, since it only made up for the hire cost. I still need to confirm that 150 coins cover the spear purchase so the wares half keeps working. The hunt claim, the paid message and the coin count of 150 should stay pinned as they are. If hiring is still tested somewhere, that test probably belongs wherever hiring now lives, and that needs a look.